The intro style contact sheet tool no longer compiles against the renderer. It calls RenderIntroFrameWithDecodedLogo with a shutterSamples argument and passes no decoded logo or cancellation token. The sheet should build again and render each intro frame with its logo and shutter blur.

RenderIntroFrameWithDecodedLogo expects a decoded SKBitmap logo, shutterSeconds, maximumSamples, a CancellationToken, and an optional supersample. IntroStyleContactSheet still calls it the old way. It names a shutterSamples parameter that does not exist, and it passes no logo bitmap. The cancellation token is also required, so the call fails to resolve. The tool runs offline, and threading a token through it just to satisfy the signature adds nothing. So I'm giving cancellation a default value in the renderer. That does not change the engine's own callers, which already pass a token. I also need to check that no other caller relies on positional order in a way the default would change.

In the contact sheet, I'll decode the logo through IntroAssetCache.Decode(intro.LogoPng) and rename the argument to maximumSamples. I'm assuming Decode handles an intro with no logo by returning null, since the parameter is nullable, but I still need to confirm that. A test should show that the contact sheet builds and renders frames that include the logo.